When the proxy settings are loaded, the address, port, user name, password and domain are read with identical code in both the "proxy on" and "proxy off" paths. Keeping stored values when the proxy is switched off relies on those two copies staying the same, and a later edit to one path could quietly break it. I want these five fields read in one place, whatever the proxy setting, with loading behaviour unchanged. Windows authentication handling and the proxy flag itself should work as they do today.

Right now the loader checks Proxy_Settings/IsProxyServer. On "No" it clears IsProxyServer and UseWindowsAuth. Otherwise it sets IsProxyServer and then reads the Windows authentication node. In both branches it also reads ProxyAddress, ProxyPort, ProxyUserName, ProxyPassword and ProxyDomain with the same five statements, each calling ToString() on InnerText, which is already a string. A comment in the else branch says the duplication is deliberate, so that stored values survive a later save while the proxy is off. That guarantee depends on two copies staying in sync, and that is the weak spot.

I'll move the five reads above the IsProxyServer check, move the comment with them and reword it, and drop the redundant ToString() calls. I could pull them into a helper method, but they are just five assignments that must always run. Putting them ahead of the branch states that directly and adds no new name. The branches are left holding only what differs: the flag, UseWindowsAuth on the "No" side, and the UseWindowsAuthentication lookup on the other side, where only the exact text "Yes" enables it.

One small difference is the order of reads. If a config file lacks one of these nodes, or lacks IsProxyServer, SelectSingleNode returns null and reading InnerText throws either way. But the five field reads now run before the IsProxyServer read, so which missing node fails first may change. How the surrounding code handles that exception still needs a look, but the outcome should be the same failure path. A test should load configs with IsProxyServer set to "No" and to "Yes", both with populated fields. It should check that all five properties hold the stored values in both cases, and that IsProxyServer and UseWindowsAuth come out as before, including a non-"Yes" authentication value reading as false.